Steering can't come back once the player or camera passes a lane edge: after overshooting 2.3 or -2.3, neither key moves it again. The power bar also keeps drifting while a ball is in flight, so it can change the next throw's force. Steering should recover from the edge, and the bar should hold still until the ball is back.

In both PlayerSteering and kamera, each key's movement is wrapped in the same pair of checks: x below 2.3 and x above -2.3. A frame's translate can carry x slightly past an edge, and then one of the two checks fails for both keys, so the object sticks. The fix is to give each key only the limit in its own direction: a checks x > -2.3 and d checks x < 2.3. Then pressing the opposite key always moves it back. The camera has to change in the same way, or the player and camera drift apart.

In shooting.Update, barDisplay advances every frame. The turn-around at 0 and 1 only runs when getir.GetAttimi() is false, so while a ball is out the bar can run past either end. The simplest fix is to stop advancing while GetAttimi() is true, rather than adding clamping later. Tests should check that holding d past the edge and then a brings both aim and camera back. They should also check that the bar stays the same during a throw and starts moving again once the ball reaches laneEnd.